Editing a select-row review block so it picks its row by index fails when the block has no grid locator. This happens when none was stored, or when the grid was unticked in the same edit. The edit should apply cleanly and store an index-based row selection, instead of failing on a missing grid.

In the branch where `rowIndexChanged` is true and `reviewBlock.RowSelectionMode` equals "index", the code writes straight to `locator.Grid.Strategy`, `locator.Grid.IsMarkActiveRow` and the parsed row index. The comment there assumes the grid locator is enabled or was already in the stored JSON. That assumption is wrong. A select-row block may have no grid stored. Also, if the user unticks the grid in the same edit, an earlier step drops it. Either way `locator.Grid` is null here and the write dereferences null.

The fix is to create a `GridLocator` with `??=` right before the writes. This keeps any existing grid and its other settings, and only fills the gap when none exists. The alternative is to skip the index update when there is no grid, but that would quietly lose the user's row choice. I'll rewrite the comment to describe both ways of reaching this branch. A test should cover two cases, one with no grid stored and one with the grid unticked in the same edit. In both, the locator should end up with a grid whose strategy is "index", whose active-row marking is off, and whose row index is the one entered.